When an AU80 PLC reports two or more cooling fixtures, each fixture in the device's cooling status list has to keep its own set pressure, real pressure, source and temperature. Nothing checks this today, so a change to the AU80 status conversion could let one fixture's values overwrite or leak into another's without anyone noticing. The per-fixture mapping, including its scaling, should be pinned by a test.

The AU80 status arrives as a TPacketPlcStatus whose AU part holds a list of ColdFix entries. Each entry carries a fix level, a status item, a set pressure, a real pressure, a "come from" value and temperatures. Client.SetPlcStatusAU80 turns this into dev.PlcM2AUStatus.ListCoolStatus. That method is private and Client probably needs real setup in its constructor. So I build the Client with FormatterServices.GetUninitializedObject and call the method through reflection with NonPublic | Instance, rather than widening its visibility only for a test. I build the proto with BuildPartial so unset required fields do not make the builder throw.

The risk I want to catch is cross-talk between fixtures: a reused item, a wrong index, or every entry taking the last fixture's data. So I feed two fixtures whose every field but the status item differs by level: set pressure level*1.5, real pressure level*0.5, come-from equal to the level, and temperature 20+level. I then assert both list entries together in one assertion. The expected values are ten times the raw pressures and temperatures. I am assuming a ×10 scaling in the conversion, and the test pins it so any change to it shows up. All these inputs and their tenfold results are exact in float, so exact equality is fine. The test also checks that the list has exactly two entries. I put the eight values in one object array so a failure shows the whole picture at once.